The admin stage needs more from the engine helper than it offers today. It can only pass an activation code to the licence server. It cannot restart the application afterwards. It also cannot reach the update server (skip an update, read the new version's text, fetch the package), the template server (list pages of templates, random templates, template packages) or client registration.

The admin pages need all of these to show the update server's news, offer templates and register the site. They should be able to do so through this one helper, and the application should restart cleanly after activation.

Right now this helper in Any.Helper exposes SetActive, which stores the result of LicenceServer.Activate(code) in _IsActive, and nothing else. The admin stage is growing: its content provider talks about the update server's news, and a TemplateList type models the template server's JSON. So that code needs one entry point for every remote call. The straightforward fix is to add thin static methods that forward to LicenceServer, rather than have the stage reach into LicenceServer itself. That keeps the server client behind a single facade. I still need to check that LicenceServer has IgnoreUpdate, GetNewVerText, GetUpdatePackage, GetTemplate, GetTemplateRandom, GetTemplatePackage and RegistClient with these exact signatures and return shapes.

For restarting, I add Stop. It calls HttpRuntime.UnloadAppDomain only when HostingEnvironment.IsHosted. The web host then starts the application again on the next request. Outside a web host, in tests or tools, there is nothing to restart, so Stop does nothing rather than failing. Start(code) is SetActive followed by Stop, so a newly entered code takes effect in a fresh application. The project needs a System.Web reference for this, which I should confirm.

Most wrappers pass the server's answer through unchanged. A null or empty array keeps its meaning, and the doc comments record what each slot holds: [0] is JSON or base64, [1] is a count where "-1" means none, and IgnoreUpdate's [1] is "-1" when the server took the notice. GetNewVerText is the exception. A null there means the server refused the call, and that text goes straight into a page, so I throw a WebException instead of handing back null. Callers then have to handle the failure, and the stage code should be written with that in mind.

Tests should pin down four things. Stop is a no-op when not hosted. Start therefore only activates in a test process. GetNewVerText throws WebException on a null answer and returns the text otherwise. The array-returning wrappers return exactly what LicenceServer gives, including null.